The download helper in the simulator update client has picked up clutter that makes it harder to read and maintain. It carries a using directive for its own namespace. The byte-size formatter uses a vague variable name and a redundant cast. Each loop over the download list first copies the field into a throwaway local. The MD5 helper does the same with its hash array. I want this tidied so the code reads naturally, with no change to downloads, verification, cleanup or the size text shown to users.

Right now the helper in LLEAPSimulatorUpdateClient.Helpers imports LLEAPSimulatorUpdateClient.Helpers, which is its own namespace, so that directive does nothing. UserFriendlyByteText divides bytes by 1000000 into a long called num. It returns "num MB" when num is at most 1500, "(int)(num / 1000) GB" above that, and "bytes / 1000 kB" when num is zero. The download, verify and delete paths each assign _files to a local DownloadItem[] named files and then loop over that local. The MD5 helper does the same thing with md5Data.

These are readability fixes only. I'll remove the self-import and rename num to megabytes. I'll also drop the (int) cast. The division is already long integer division, so it yields the same whole number and interpolates the same way. One thing to confirm is that nothing reassigns _files during a download. If something did, the local copy would pin the array for the whole loop, and foreach over the field would too. But foreach evaluates its collection expression once, so looping directly over _files gives the same snapshot behavior. The same reasoning covers md5Data.

None of this is meant to change behavior, so the thresholds stay at 1500 MB and the 1000 divisors. Integer truncation also stays as it is. A test should pin down UserFriendlyByteText output on both sides of the edges: below 1000000 bytes it should give kB, exactly 1500 MB should still say MB, and just above it should switch to GB. The download, verify and delete paths should still visit every entry in _files, and the MD5 string should stay lowercase two-digit hex per byte.